The data layer always talks to hard-coded platform domains. That covers the time endpoint, the first config fetch and the fallback gateway addresses. Because of this, it cannot be pointed at a local or test server, for example a loopback fake server in tests. We need one settable server address, Main.ServerDomain, that replaces those built-in domains when set. Null should keep today's behaviour, and any domains named by the fetched config should still win.

Today each gateway property in this config holder does the same thing. EduBrainTeacherAssistant, EduBrainResCourse, HdcourseDomainGateway and ZhktapiDomainGateway each read JxzsConfig?.UrlDomain and fall back straight to a fixed built-in domain. Until a config has been fetched, every call goes to those hosts. The first config request is built from one of these properties, probably EduBrainTeacherAssistant, so no test can ever reach a local server. The remote-time helper has the same problem with its fixed timestamp URL and its head-request fallback.

I'm adding a public static ServerDomain on Main. Each property then becomes a three-step chain: config value first, then Main.ServerDomain, then the built-in domain. Keeping the config first matters. The fetched urlDomain can point at other paths, such as /ta or /zk on the same server, and those must override the override. I considered a separate override per property, but that would make tests set four values for one host. Null has to mean exactly today's behaviour, so I'm using the same ?? chain with no empty-string handling. An empty ServerDomain would therefore be used as is. The time helper also gets the override, combining the path onto it, so startup makes no outside calls.

The test should run Main.LoadAsync against a loopback fake server. It should check that the first config request hits /teacher-assistant/api/helpCenter/getHelp1 directly under ServerDomain and that later requests follow the fetched domains. ServerDomain is static, so the tests must run in sequence.